The alignment test for walls and the floors above them only uses ordinary floors. Nothing checks how a roof near a wall is handled, so a change that starts treating roofs as alignment targets, or picks them up beside the wall's axis, would go unnoticed. Extend the scenario so a roof lying beside a wall's axis is present and the expected results stay the same.

The test Aligns_TakesTheHighestAndLowestFloorInTheWall_TheNearestAbove_NoneBesideItsAxis builds a model with four levels, three walls and several floors. Wall 101 at y=2000 stops 300 below 2F and sits under floors on 4F, 2F and 3F, deliberately listed out of order so the nearest above (2F) has to be found. Wall 102 covers the beside-the-axis case, but only with a floor (205 starts at y=6050, off the wall's axis at 6000). Roofs never appear, so the test says nothing about them.

I want to add a roof type and a 3F roof next to wall 101, with its outline starting at y=2050. That edge is past the axis at y=2000, so the roof only touches the wall's side and must not count. It goes on 3F rather than 2F on purpose: the expected nearest-above answer for wall 101 stays 2F, so the existing assertions should pass unchanged, and whether roofs are gathered at all probably still needs a look in the code under test. The comment above the model has to mention the roof. The model grammar already needs to parse "rooftype" and "roof" lines; I should confirm the test host supports them before relying on this.